The scene-loading coroutine in the Menu script carries a misspelled name, LoadnNextLevel, and the same typo appears in other scripts, alongside similar misspellings elsewhere. These typos make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

In the Menu class, the private coroutine LoadnNextLevel plays taLoading in reverse, waits 1.1 seconds, sets loadFromMenu to 1 and then carries on with loading. Three callers in the same class start it through StartCoroutine: the divination selection handler with level 1, Description with level 2, and the back-button branch in Update with -1. The stray "n" is only a typo. Because the coroutine is private and is called by direct reference, not by a string name, renaming it to LoadNextLevel and updating those three call sites is the whole job inside this file.

Runes declares its own private coroutine with the same misspelling, so I rename it there as well, to keep the two consistent. I use the same cleanup to fix PlayOneShoot, the _banerrLoaded field, and a lambda parameter that shadows _allTweneers. Nothing about behaviour changes. The only thing to check is that nothing calls StartCoroutine with the old name as a string, since the compiler would not catch that. A clean build plus a manual pass through the menu transitions is enough of a test.